The shared test harness for the host and Form8 cannot yet support tests of the selection checks, the grid, the column boxes, 出力先, 適用 and 閉じる. No test can click a grid cell the way a user does. A form left open is closed after a while without the run failing, so a hung step looks like a pass. The sample drawing's stored property for N-6 equals the value in its row, so a stale old value cannot be told apart from the shown one. Preparing the fake SolidWorks session can also stumble between runs.

At present the harness writes or deletes Setup.ini, copies /bin/sleep over the fake session executable every run, starts the fake processes, and drives forms from a timer: it pops queued actions against the newest visible form, and once Ticks passes 400 it simply closes that form. Nothing records that this happened. A test whose step never closes Form8, or whose expected message box never arrives, ends quietly after the forced close and can pass. So when Ticks passes 400 I will set Failure to a TimeoutException naming the form's text, but only if Failure is still Nothing, so an earlier, more specific error is not masked. The form is still closed so the run ends.

The copy of /bin/sleep uses overwrite every time. If an earlier fake is still running from that path, overwriting a running executable probably fails. The file content never changes, so copying only when it does not exist yet is enough and avoids the problem. Existence alone is the right check.

The new form tests need to toggle the column checkboxes in row 0 and watch Button1.Enabled. Setting cell values directly would skip the form's own handler, so I want a click that goes through the grid as a real click does. DataGridView exposes no public way to raise CellClick, so I will call its protected OnCellClick through reflection with a DataGridViewCellEventArgs for the given column and row. That raises the event the form listens to. BindingFlags must be in scope in this file, which still needs a check. It stays a small Click helper next to Answer and OnForm.

For the drawing, N-6's stored 材質 under configuration Std becomes SS400 while its row shows S45C, and Model points to configuration Big. A test can then pin down that an untouched run leaves SS400 in place and that the grid shows the row's S45C and not the stored value. I will widen the comment to say the drawing carries blank cells, old values and a model whose row uses a configuration other than its active one. IniAfter moves up beside Messages, with one comment covering both, since both report what a run left behind. Tests should check that a stuck form now fails the run, and that Click toggles the header checkboxes and Button1 exactly as a user's click would.